When a class inherits from a [DataContract] class but does not carry the attribute itself, the member list treats it as if it had no data contract. This breaks opt-in handling for such classes, and so their hashes. Derived types should follow their base type's contract, as Json.NET does.

Right now the member list reads the contract with type.GetCustomAttribute<DataContractAttribute>(true). DataContractAttribute is declared as not inherited, so the inherit flag changes nothing and a subclass such as DerivedContract gets null. GetDataMemberName only counts a DataMember name when it has a contract, so the subclass falls back to the no-contract path. The test shows the effect: for the base Contract, changing Z leaves ToMD5 the same, and it probably does not for a derived type. The fix is to walk the chain myself, from type through BaseType until a DataContractAttribute turns up or the chain ends at null. I call GetCustomAttribute with inherit false at each level, since the loop already does the inheriting.

The nearest contract wins, and a type with no contract anywhere in its chain still ends with null, so the path for types without a contract stays the same. The doc comment on GetDataMemberName has to say that a base type's contract now counts too. The test should check that two DerivedContract instances that differ only in Z give the same ToMD5, which pins that the base contract now applies to the subclass.